In the build schedule page's monthly relativity weekday dropdown, the loop counter that supplies each item's value is called `i1`. That name says nothing about what it holds. Give it a name that says it is the saved numeric day of the week, so the link to the stored relativity weekday is clear. Behaviour must not change.

The code fills `ddlMonthlyRelativity_Day` by looping over `Enum.GetValues(typeof(DayOfWeek))`. The display text is the enum name, and the value is a counter that starts at 0 and goes up by one per item. A comment above the loop already says each value is the numeric DayOfWeek, 0 for Sunday through 6 for Saturday, and that this number is saved and read back. The counter, though, is named `i1`, which hides that meaning. I am renaming it to `dayNumber` to match the comment.

I considered a larger rewrite, using `(int)enumValue` directly and dropping the counter. I am not doing it here. It would change how the value is produced, even if the result is probably the same, and this task is meant to be a pure rename. The values, ordering and text of the items stay as they are, so saved schedules read back the same way. A test should check that the dropdown still holds seven items, with Sunday as "0" through Saturday as "6".